When a support report collects logs from an extra log folder, files that share a name but sit in different subfolders do not reliably both arrive in the report. For example, two files both called app.log under different subfolders should each appear under the logs area with their own contents. Today one can be lost or overwritten, so support sees only part of what the user had. Every collected log file should appear as its own entry, with nothing dropped.

The support report test fixture already writes a Hub log and checks for an entry whose name starts with "logs/Hub-hub.log". That prefix suggests entry names come from the source root's folder name joined to the file's own name, with the subfolder path left out. I still need to confirm this in the generator. If it holds, two files named app.log in different subfolders of one extra root would both map to something like "logs/Extra-app.log" and collide, so one copy wins. Today the fixture passes an empty list for the extra log roots, so nothing exercises this case.

I want the fixture to pass a real extra root, the Extra folder, holding Extra/one/app.log and Extra/two/app.log with different contents. In the generator, the naming should make a colliding entry distinct, either with a suffix or by taking in the relative path, rather than skipping it or letting it overwrite the other. I prefer that to rejecting the second file, because support needs both logs. The test should only pin the "logs/Extra-app" prefix, so the exact disambiguation scheme stays free to change.

The assertion should count entries with that prefix whose text ends with " app" and expect exactly two. "first app" and "second app" both match, so the count shows two such entries, but it would also be two if both entries held the same surviving file. The existing check that the email address is redacted across all entries still has to pass once the extra logs are included. The generator's other changes should not disturb these archive entries.